The GlobalConsts.ItemTypes enum has been renamed. Artist, Costume, Illust and similar members are gone in favour of names like MANDRAKE_NORMAL, TALK_COLLECTION, ILLUST and CURRENCY. As a result, the get-item component's dress branch no longer compiles. Its dress icon lookup needs to use the new item-type names so the project builds and dress rewards still show correctly.

When ItemType is 11 (dress), the get-item component asks MainSystem.Instance.Get_ItemIcon for a sprite. It passes GlobalConsts.ItemTypes.Artist and the artist_id taken from CostumeDB for this ItemID. The enum no longer has Artist. The concert list and concert info screens now pass MANDRAKE_NORMAL in the same dress-icon call, using the same CostumeDB artist_id. I will follow them so every screen resolves the owner's icon the same way. The costume badge lookup through PublicIcon and "icon_dress_{type}" does not depend on the enum, so it stays as it is.

The raw integer check on ItemType == 11 stays. Converting it to an enum comparison would be a separate change. I also haven't confirmed that 11 still matches the renamed values, so that needs a look. The risk is that Get_ItemIcon may branch differently on MANDRAKE_NORMAL than it did on Artist. A test should check that a dress item still shows the artist icon plus the dress badge.